When a draft sales invoice syncs its lines with real-time inventory reservation on, each line total is only rounded to a whole number. It ignores the system's configured amount rounding step. The draft shows a different total from the one the save produces. Draft line totals should follow the same rounding step.

Right now SyncDraftInventoryAsync sets existing.LineTotal to Math.Round(netWeight * existing.Price, 0), which only rounds to whole units. The test comment says the save floors to System.AmountRoundingStep. So a draft line of 25 kg at 1030 shows 25750, but after saving it becomes 25000. The mismatch comes from this method never reading the system settings. I'll fetch AmountRoundingStep once, after the real-time reservation early return, so drafts that hold no stock skip the extra settings read. I'll do it before taking the per-invoice semaphore, so the lock isn't held while waiting on settings. The line total then becomes Math.Floor(amount / step) * step.

A step of zero or less would divide by zero or make no sense. In that case I keep the old whole-number rounding. I still need to check that the save path handles a non-positive step the same way. The test should sync 25 kg at 1030 with a step of 1000 and assert a LineTotal of 25000.